The element-lookup helpers in the Alibaba automation code store the result of the cross-thread call in a local named `retuenmnn`. The name says nothing about what the value is, so the methods are harder to read and review. Sibling code in the same namespace has the same problem, with loop counters named `year` or `second` and a setting string named after years when it holds hours. The names should describe what they hold, and behaviour must not change.

`FindPageInputElmt`, `FindConfirmNaviPageElmt` and `FindProductCheckBoxElmt` all follow the same pattern. When `webEx.InvokeRequired` is true, each builds its delegate and marshals itself onto the UI thread with `webEx.Invoke`. It keeps the result in a `dynamic` local called `retuenmnn`, checks it against null, and casts it with `as` to `mshtml.IHTMLInputElement` or `mshtml.IHTMLElement`. The name's origin is unclear, and it hides that this is just the object returned from the invoked call. I am renaming it to `retObj` in all three places and changing nothing else. I am keeping the `dynamic` declaration, the null check and the `as` casts, because altering types or control flow would turn a readability cleanup into a behaviour change.

In the other file the same cleanup applies. The loop indices `year` and `second` become `i`, and `canRepostTimeYearStr` becomes `canRepostHoursStr`, since it holds the `canRepostHoursValue` setting. Each name is local to its method, so every use sits in the same scope and no callers are affected. I still need to check that no other local named `i` or `retObj` in those scopes would clash. The `dynamic` result is resolved at runtime, but a missed occurrence would still fail at compile time, since the old name would no longer be declared. Either way, every reference must change together. A test only needs to confirm the project builds and the helpers still return the same elements.